The game scripts still depend on Boo.Lang.Runtime's RuntimeServices for ordinary work: comparing answer strings, unboxing ints and floats from arrays, string concatenation, and coercing array items. This ties the project to the Boo runtime assembly for trivial operations. The scripts should do the same work with plain C# so that the Boo dependency can go, with no change in game behaviour.

In PreguntasGame, the answer check calls RuntimeServices.EqualityOperator to compare the correct answer text with the text at the chosen shuffled offset. The two question and answer pickers call RuntimeServices.UnboxInt32 on items from aNumerosPreguntas and aNumerosRespuestas. The other scripts do the same kind of thing: op_Addition for concatenation, UnboxSingle for the coordinate tables, and Coerce before casting to Pieza or PiezaTexture. None of this needs a dynamic runtime. I can use static Equals for the comparison, a direct (int) cast for unboxing, the + operator for strings, and a plain cast in place of Coerce. After that the using Boo.Lang.Runtime line is no longer needed.

The equality change has to keep comparing by value. The existing comment says matching text counts as correct, and object.Equals on strings still does that. A null entry behaves the same under both. The (int) cast will throw if an entry was stored as a different numeric type, so I still need to check how those arrays are filled. The same goes for float entries in the coordinate tables. A test should cover one case where a distractor repeats the correct text and is accepted, and one where a wrong pick is rejected.